The multi-sharp capture waits indefinitely for 60 IR frames after sweeping the focus motor. If the camera stops streaming partway through, the call hangs forever and every later frame keeps being diverted away from normal processing. The capture should give up after a bounded wait and report that nothing was captured, the same way it does when no frame is saved, so the application stays responsive.

Right now the method installs _queuedUpMultiSharpFrames, which reroutes every incoming IR frame, then calls SweepMotor without checking its reply. It sleeps 300 ms and then polls Count against expectedFrameCount every 10 ms with no exit other than reaching 60. A camera that stalls or drops out blocks the caller for good. The queue field is only cleared after the loop, so normal routing to _queuedUpFrames never comes back. The simplest fix is a deadline inside the existing polling loop. I'll set it 10 seconds out using DateTime.Now and leave the loop when either the count is met or the deadline passes. I'd rather keep the loop than restructure around events, because the queue-based handoff already works.

After the loop, the field still gets cleared so routing resumes no matter what. Then I check collectedFrames. Frames can still arrive between the count check and the clear, so the count may go over 60. Only a count under 60 means the capture failed, and in that case I return null, which matches what callers probably already handle when no frame was saved. I still need to confirm that callers really do treat null that way. A test should feed fewer than 60 frames and assert a null return after roughly 10 s with normal routing restored. A second test should feed 60 or more and assert the usual list.